In this network test, the third client finds a given player's copy with the same long lookup written out twice: fetch all "Player"-tagged objects and match on view ID. The duplication makes the test harder to read and easy to break if one copy is edited and the other is not. Both checks should share one lookup.

The test joins a third client and checks how it sees the other players. It looks up Jo's copy by running GameObject.FindGameObjectsWithTag("Player") on third and taking the Single whose networkView.viewID matches jo's. Later it repeats the whole expression with mine to check that the host's player is on Team.Blue. Both asserts depend on this lookup, and a second copy of it hides the intent behind noise.

I'll put the lookup in a local function that takes the player to match. The Jo assertion and the team check for mine then read as Seen(jo) and Seen(mine). A local function fits better than a helper on the class because no other test here needs it, and it keeps the lookup next to its use. Behaviour stays the same: each call still runs the search on third and still fails through Single if there are zero or several matches. Nothing outside this test changes, and what it asserts stays the same.